When the Suspicious poker hands report is opened in the app, the selected hand's details (player, roles, common info) should appear beside the grid, the way they do when the view models are built by hand. Today that view never appears. Also, once another report such as Players is opened in the same grid, the old hand details must stop reacting to its selection and go away.

Right now MasterDetailReportViewModel subscribes to the shared ReportGridViewModel's PropertyChanged with an anonymous lambda in its constructor. On every SelectedRows change it calls SetDetails with the selected BLBase objects. Because the handler is anonymous, nothing can ever remove it. That was fine while the only user was a test that built its own grid. Once the real report grid hosts this view model, though, the grid outlives the report. After switching to another report, the old master-detail would keep receiving the new report's selections, which here are player rows, and would run its details logic on them.

So I'm turning the lambda into a named OnGridPropertyChanged and adding a public Detach that unsubscribes it. It reads ReportGridViewModel from the property rather than a captured parameter, which is the same instance. Whatever swaps in a new report, probably the grid navigator when MasterDetail is replaced or cleared, needs to call Detach on the old one, and I still need to check where that happens. Weak events would also work, but an explicit Detach is simpler and deterministic.

The test should open Suspicious poker hands, select rows, and check that ShowDetails and the gamer roles are right. It should then open Players, select its rows, and check that MasterDetail is null.